Users have no way to control whether interstitial ads appear in the app. The settings model should carry an on/off choice for interstitial ads, kept on the device in Preferences rather than in the database. Showing it on the settings page lets users see and change their preference.

Right now UserSetting holds values like CheckJobOfferTerm, ResumeTermOn, SalaryBenchmark and StartView. Each property raises OnPropertyChanged so the settings page can bind to it. Nothing in the model carries whether interstitial ads may show, so the page has nothing to bind a toggle to. I am adding a bool InterstitialOn with a private backing field. It notifies the same way the other properties do, and its doc comment says it lives in Preferences, not the database. I keep it out of the database because it is a device-level ad choice, and adding a column would probably force a schema change.

This means the database code that builds UserSetting will not fill it. Somewhere else has to read InterstitialOn from Preferences when settings load and write it back when it changes. The settings view model now reloads App.UserSetting through DBSelect on each Retrieve. That probably returns a fresh object with the flag at its default false. I need to check that the Preferences value is reapplied after that reload, and that the ad code honours the flag. A test should toggle the setting, reopen the settings page, and confirm the value persists without touching the database.